The PDF invoice export step can fail without anyone knowing. When the invoice printer cannot write a PDF, the run still looks successful and no PDF appears. A CSV row with no ".pdf" field, such as a header line, ends the whole run instead of being passed over. A missing output folder also leaves the printer library loaded. What is wanted: every invoice the printer can write is still written, rows that name no PDF are ignored, and the run ends in a failure that names each invoice that was not written.

Today the step calls LoadPdfFunctionFromStdDll(dllToLoad) before it reads the InvoicePdfPath setting. If that setting is missing, the error is thrown outside the try, and the finally block that frees the library never runs. Inside the loop, each row's file name comes from column.Where(x => x.Contains(".pdf")).FirstOrDefault().Replace(...). A row with no such field makes that a call on null, and the exception ends the whole run rather than just that row. The calls to CallInvoice2DeviceOld and CallInvoice2Device are wrapped in catch { }, and nothing checks the AStatusCode that invoice2Device hands back. So a printer failure leaves no trace at all.

I move the library load to after the folder check, just before the try. That way every path that loads the library also reaches the finally that frees it. The file name lookup becomes null-conditional, and a row without a ".pdf" field is skipped with continue. Such a row names no invoice, so there is nothing to print for it, and stopping the run over a header line is wrong.

For printer failures I could rethrow from the per-row catch, but then one bad invoice would stop all the ones after it. The empty catch exists to prevent exactly that. So each per-row catch instead adds the file name and the exception message to a failed list. After the loop, if the list has any entries, I throw one exception: "{count} invoice PDF(s) not written:" followed by the entries joined with "; ". That exception reaches the existing outer catch (Exception ex), which probably reports it the same way as other run errors, but I still need to look at what that handler does.

Swallowed exceptions are only half the problem. A call can return normally with a nonzero status, so in both CallInvoice2Device and CallInvoice2DeviceOld I throw when AStatusCode != 0, naming the function and the status. Those throws sit inside the wrappers' own try with a catch (Exception ex). I need to check that this catch rethrows. If it swallows or only logs, the status failure never reaches the row's catch and the failed list stays empty. The other error, where neither UsePkInvoice nor UseBillNumber is true, still throws straight away and is not collected.

The tests should pin down several things. A normal run still writes one PDF per CSV line. The template's CSV now also carries the invoice key, so the pkInvoice path can be driven as well as the bill-number path. A row whose printer call fails should leave the other PDFs written and still produce a failure message that lists the failed file. A header-like row with no ".pdf" field should be skipped without error. A missing InvoicePdfPath should fail before any library is loaded.